The "find the shader and build its material once" logic is written out twice. The base adjustment class has its own copy, and AdjustmentMask has another that AdjustmentIncludeChannel reaches into. There should be one shared place for it, so every adjustment gets its material the same way and the steps don't depend on each other.

Right now AdjustmentMask carries an internal static InitStepMaterial that lazily calls Shader.Find, creates the Material only if the shader exists, and returns whether the material is non-null. AdjustmentIncludeChannel calls into AdjustmentMask for this. The base adjustment class has its own inline copy of the same steps, with an error log through Tools.ConsoleDebug when the shader is missing. I'll move the helper into the static TextureAdjustments utility class next to the Blit and texture helpers, and make it public. Both steps and the base class will call it. The base class keeps its own "can't find shader" error message and false return, so logging stays with the caller. The comment that said the helper was shared with AdjustmentIncludeChannel moves onto RenderStep, which is still shared.

Behaviour shouldn't change. An existing material is reused untouched, and if the shader is missing the method returns false and leaves _material null, so a later call can try again. Tests should pin down that IsReady still builds the material and that a missing shader reports false.